In the NetNetTab grid, the symbol link to StockViewDetailsM.aspx breaks when a symbol contains characters such as "&" or spaces, or arrives HTML-escaped (for example "&amp;"). The details page then gets a wrong or truncated symbol. Links should always carry the exact symbol.

Right now the NavigateUrl for each grid hyperlink is built by joining strSymbol straight into the query string. The symbol text can be HTML-escaped (nearby code already patches "AMP;" back into "&" for descriptions). An ampersand, raw or escaped, therefore ends the Sym value early, and the rest is read as a separate parameter. I'll first HtmlDecode strSymbol so an entity turns back into its real character, then UrlEncode the result. Encoding alone would keep "&amp;" as literal text, and decoding alone would leave a raw "&" in the URL. The other grid page builds the same link, and I'm changing it the same way so both agree.

Sel here is cmbSellStock.SelectedIndex, an integer, so it needs no encoding. ISIN stays as it is. The target page should read Sym through Request.QueryString, which decodes the value, but I still need to check that it doesn't expect an HTML-escaped form. A test should cover a plain symbol, one with a raw "&", one holding "&amp;", and one with a space. Each should open the details page for exactly that symbol.